When one of the four player objects is switched off, for example green's, before a game starts, GameControl ends up with an empty player slot. The game then breaks. It should play through with three players and reach the end-game panel, with the unused slot left blank in the finishing order.

GameControl assumes all four slots in players are filled. The loop that calls setComputerAi, the human-left check, the game-over check and setNextPlayer all guard only on playersGO[i].activeSelf or finishedGame before they touch players[i]. When GreenControl is deactivated, GameControl probably finds just three PlayerState objects, so the last entry stays null. The first of these checks to reach it likely throws a null reference. ColorChanger.Update has the same problem, because it reads p.isMyMove for every entry. I could fill the gap with a placeholder player, but a null check next to the existing activeSelf guards is smaller. It treats an empty slot exactly like an inactive one, so setNextPlayer recurses past it.

The test builds a yellow/red/blue scene and switches off GreenControl. It then waits in steps until isGameOver or a cap is reached. It asserts that endGamePanel is active, that finishedOrder[3] is the empty string, and that the first three entries are the three active controls in any order.